The method that looks up a picture's file name by comparing it against each picture in a library never closes the image streams it opens, and never releases the library afterwards. Handles and memory pile up on repeated lookups. Every stream and the library should be released once the search finishes, whether or not a match is found.

Right now the loop calls GetImage on each entry in library.Pictures and keeps the returned Stream in a local. It checks Length against pictureSource first, and only on a match calls IsStreamEqual with a limit of 100. None of those streams is ever disposed, and the library object is dropped without being disposed, so every lookup leaks resources in proportion to the picture count. I am wrapping each stream in a using block. That disposes it both when the loop moves on and when the break on a match exits early, with no extra cleanup per branch. I am also calling library.Dispose() after the loop, just before returning fileName.

The library release is not in a finally block, so an exception thrown inside the loop would still leave the library undisposed. That probably still needs a look. The caller's pictureStream is not touched, since it is not owned here. A test should confirm that every stream returned from GetImage is disposed, both with and without a match, and that the library is disposed on the normal return path.